The primitive test setup code keeps casting its unit, mode, range and rule collections to the general descriptor-set interface before it can look up an index or hand the set to an enumerator. These casts hide type problems: an `as` cast that fails quietly gives null. The resource descriptor sets should be usable directly as descriptor sets, with any mismatch caught at compile time.

Right now `SetUnitValue` takes `Units`, an `IResourceDescriptorSet`, casts it with `as DataModels.IDescriptorSet` only to call `IndexOf`, then indexes back into the original set. `EnumUnit`, `EnumMode`, `EnumRange` and `EnumRule` each return their collection through the same `as` cast. If a collection did not implement `IDescriptorSet`, the enumerators would return null and `SetUnitValue` would throw a `NullReferenceException`. Only `ArgumentOutOfRangeException` is caught there. The other setup file does the same thing with a hard `(IDescriptorSet)` cast before `IndexOf`.

I want the resource descriptor set to be a descriptor set by type, so that `IndexOf` is callable on it directly and it converts implicitly to the `IDescriptorSet` return type. Once that holds, every cast here is redundant, and I remove them all, including the one in the sibling file. I would rather not keep the casts "just in case", because they are exactly what turns a type mismatch into a runtime null. `Modes`, `Ranges` and `Rules` are probably typed as resource descriptor sets too. I still need to confirm their declared types, because a collection that is not one will now fail to compile. That is the outcome I want.

A test should pin down two things. First, each Enum method returns a non-null set equal to its source collection. Second, `SetUnitValue` selects the matching unit.